The loop controls on the form (picture count, wait time, Stop button) cannot start a series yet. Pressing Go should take one picture after another the same way the Auslösen button does, step the per-row times up by their plus values after each shot, and count down the wait between shots. It should end when the count runs out or when Stop is pressed, and then restore the original field values.

Today a single picture is taken through btnAuslösen. The loop fields txtLoop, lblLoop and btnLoopStop sit on the form, and BtnLoopStop_Click probably already puts saved values back, but nothing starts a series. The start handler only runs when cT_Bereit is set and no loop is active. Before starting, it saves the count, the wait time, txtArray1 rows 3 to 7 and txtZwangspause into the variables the stop routine restores from. It then sets loop_gestartet, clears loop_beendet and enables Stop. The handler has no Handles clause, so I still need to check that it is wired up where the other loop controls get their events.

I hand the work to Timer1 and stop the timer on its first tick, so the click returns at once and the series runs from one place. Each pass clicks btnAuslösen, decrements txtLoop(0), and adds SZPluswerte to each Szeit row, writing the result back to both txtArray1 and Szeit. When the count reaches zero or below, it calls BtnLoopStop_Click itself. Otherwise it counts down txtLoop(1) seconds in lblLoop(2) using Wait(1000). The loop checks loop_beendet right after the shot and after every second, so Stop takes effect within about a second. A test should cover three things: a count of 1 takes exactly one picture, the Stop button stops the series during the countdown, and the saved fields are restored afterwards.